Some code in the section manager is hard to read. Coins are picked out by comparing item ids against a bare `1`, in two places where coins get switched to double value. A local holding the road's start scene type is called just `t`. The section start offset goes through a pointless `delt` variable. I want these spots to say what they mean, using the existing prop-type naming, so the double-coin and City5 hold-back logic reads clearly. Behaviour must stay exactly the same.

Right now both the double-coin coroutine over a group's `itemList` and the per-item branch check `id == 1` before casting to `CoinProp` and calling `SetDoubleCoin(true)`. The bare 1 hides the reason for the cast. The project probably already has a `PropType` enum with a `Coin` member whose value is 1. I need to confirm that value before comparing against `(int)PropType.Coin`. If it isn't 1, the cast would fire on the wrong items or coins would be skipped.

In the item-recycling method, `t` holds `roadBase.startSceneType` and is used in two City5 checks: the loop that finds `posZUntilCoin`, and the condition that keeps id 62 items and anything past that z. Renaming it `startSceneType` matches the field and changes no logic. I'm leaving the literal 62 alone, since I don't know which prop type it is and guessing would risk a wrong mapping. For the section start, `delt` is assigned 127.6f and copied straight into `posSection`, so I'll assign `posSection` directly. The comment above already explains the three empty roads at 43.8 apart starting from -3.8.

I'm not touching any other files. A regression check should confirm three things. Coins become double both singly and inside groups. Non-coin items are never cast. City5 roads still keep the id 62 item and everything beyond it when near-player items are cleared. The next section should still spawn 127.6 units past the empty road.